The property-editor handlers that turn millimetre values back into stored row values use local names that end in "Pt", such as newWidthPt and newLeftPt. These values are not points. They are fractions of the page size, and Left/Top hold the centre as a page ratio. The wrong suffix makes the conversions hard to follow and easy to get wrong when someone changes them later. The names should say what the values really are, consistently across the rectangle, stamp and link editors. Behaviour must stay exactly as it is.

In each ValueChanged-style handler the editor hands back left, top, width and height in millimetres. Each value is divided by pageWidthMm or pageHeightMm and written to row.Left, row.Top, row.Width and row.Height. The results are unitless ratios. The comment above the first handler already says so: the row "again holds the centre as a page fraction". Yet the locals are named newWidthPt, newHeightPt, newLeftPt and newTopPt. A reader who trusts the suffix would expect a 72-per-inch factor somewhere and could "fix" code that is correct. This file already names its page sizes pageWidthMm and pageHeightMm. So the right fix here is to name the outputs for what they hold.

I'll rename the four locals to newWidthRatio, newHeightRatio, newLeftRatio and newTopRatio in all three handlers. I considered dropping the locals and assigning the expressions straight to the row, but the named intermediates make the unit visible at the point of assignment, which is the point of this cleanup. The arithmetic stays untouched. That includes the difference between the handlers: the first and third add half the width or height back to get the centre. The handler near line 425 deliberately does not, and its comment says it mirrors a conversion with no centre offset. I'm not changing that asymmetry here. The float casts on Left and Top stay too.

The companion code that fills the editors has the same kind of misnomer. It calls the page size in millimetres mmPerPtW and mmPerPtH, and it calls a text box's ActualWidth/ActualHeight wMm and hMm even though those are not known to be millimetres. I'll rename those alongside this file so that both directions of the conversion use pageWidthMm and pageHeightMm. Any other handler in this file with the same "Pt" pattern probably needs a look.

No behaviour changes, so the existing behaviour is what a test should pin down. Feed a known millimetre rectangle into each editor's ValueChanged on a page of known WidthPt/HeightPt and check the stored ratios. For example, on a 210 mm page, 105 mm of width should store 0.5. For the centred handlers, the stored Left should equal (left + width/2)/pageWidthMm. A round trip through the millimetre conversion used to fill the editors should reproduce the original row values within float tolerance.